The local-variable records in the debug symbols store a value under the name "length" that is really the offset where the variable's scope ends. The misleading name invites readers and callers to misuse it. The field and parameter should say what the value actually means.

Right now AddLocalVariable takes name, signature, index and an int called length, and stores it in LocalVariableInfo.Length. The value passed in is meant to mark where the local stops being live, which is an end offset rather than a span length. Anyone reading Length would probably compute an end as start plus length, which is wrong if the value is already an end. I'm renaming both the parameter and the field to EndOffset instead of keeping Length with a comment. A comment does not reach someone reading a call site, and the name is the only thing there that tells them what the number means.

The stored value and how it is assigned stay the same. Only the names change. Every reader of LocalVariableInfo.Length still needs a look, and each one has to switch to EndOffset or the build breaks. A test should check that the value passed to AddLocalVariable comes back unchanged in EndOffset.